Filter rows in the table filter panel sometimes fail to get their label text or toggle wired up when the label or toggle object is inactive at setup time, which leads to null errors or blank filters. Filters should populate and respond correctly whatever the active state of those child objects.

TableFilter builds each filter row by calling GetComponentInChildren for the TMP_Text label and the Toggle, and later re-wires listeners by looking up each row's Toggle the same way. The parameterless overload skips inactive GameObjects. So if a row's label or toggle sits under a disabled child, perhaps because the prefab is instantiated before being shown, the lookup returns null and setting text or calling RemoveAllListeners throws. Passing includeInactive as true makes the lookup find the component whether or not it is active.

I prefer this over activating objects before the lookup because it leaves the scene's visibility alone and keeps each change to a single call. StatsFilters reads toggle labels the same way, so it gets the same fix. One edge case: if a row really has no Toggle at all, the lookup still returns null, so this is no fix for malformed prefabs. A test should populate filters while a row's toggle and label are inactive and check that the text is set and ToggleFilter fires when the value changes.